Several spots in the host scene setup still build child objects by hand. They create a GameObject and then set its transform parent, even though the rest of the setup already has helpers that create a named child under a given parent in one call. The affected objects are the chest-got panel, the refresh-event-stage panel, the unlock-stage dummy, and the IAB price labels. Two styles sit side by side, so the wiring is harder to read and the parenting may not be done the same way everywhere. These objects should be created the same way as every other node.

In the animation setup, three targets are made inline with `new GameObject(name)` and then get `transform.parent` set to the owning widget's transform. These are `openChestAnimation.Target` under storehouse, `refreshEventStageAnimation.Target` under eventStage, and `unlockStageAnimation.Dummy` under stageSelection. Right beside them, every animation component comes from `Widget<T>(name, parent)`, so these three stand out only because they are bare objects with no component. A `Node(name, parent)` helper appears to fit. It takes the same name and the parent's gameObject and returns a GameObject, which is what `Target` and `Dummy` are assigned. I still need to check what `Node` does beyond setting the parent, such as layer, local position or scale, and whether it uses SetParent with worldPositionStays, because any of that could shift these panels slightly compared with a plain `transform.parent =` assignment.

I'm using `Node` here instead of `Widget<T>` because these targets need no component. Adding a dummy component just to reuse `Widget` would put behaviour on objects that the close animations only toggle or reference. The names ChestGotPanel, RefreshEventStagePanel and UnlockStageDummy stay the same, so anything that looks them up by name should keep working.

In the manager setup, the IAB price loop does the same thing by hand: it makes "Price i", parents it under iab, and adds a UILabel. That fits `Widget<UILabel>("Price " + i, iab.gameObject)` directly, keeping six labels with the same names in the same order in `priceList`. A test should check that each target and dummy has the expected parent and name, and that `priceList` holds six UILabels named Price 0 through Price 5, all children of the IAB manager.